The ICE controller cannot yet carry a session from start to finish against a real TURN server, which makes a working example or automated test impossible. A hosting peer never sees client offers that arrive from the relay's own relayed addresses. Gathering host candidates can throw on platforms that lack unicast address properties. Disposing a controller leaves its relayed allocations open on the server. Tests also need a way to limit host candidates to chosen addresses so that checks stay predictable. The goal is a host and a client that connect through the relay, exchange data over the selected pair, and free their relayed addresses on shutdown.

As the controller stands, once the host's relayed candidate is ready it keeps its stun controller and relay endpoint as `sdpStunController` and `sipRelayEndPoint` and announces the address for matchmaking. It never installs a TURN permission. A client sends its offer from its own relayed address, which is on the relay's host. Without a permission for that peer IP, the relay will probably drop those offers, so the host never answers. The fix is to ask the host's `TurnExtension` for a permission on `sipRelayEndPoint.Address` as soon as the relay candidate is ready. I pass port 0 because TURN permissions cover an IP, not a port, and one permission then admits every client that relays through the same server.

Host gathering uses either the naive DNS lookup or a walk over the network interfaces. In the interface walk, only `DuplicateAddressDetectionState` sits inside the try, and the try catches only `NotImplementedException`. The `IsTransient` check comes after the try, with nothing around it. Where these properties throw `PlatformNotSupportedException`, which I expect on some non-Windows runtimes, gathering fails outright. I'll move both checks into the same try and catch either exception type, so an unsupported platform just skips the filter. I also want a public list of host addresses that, when set, is the only source of host candidates and is checked before the other two paths. A test can then pin the host candidates to the relay's address and not depend on whatever interfaces the machine has. One thing to keep in mind: that path skips the interface walk's rule that forces the candidate to match the relay's address family, so callers have to supply suitable addresses themselves. An empty array means no host candidates at all.

In `Dispose`, the stun controllers are closed right away, which leaves the server holding the allocations until they time out. Before the sockets close, I'll go through the relayed local candidates under `localCandidatesLock` and revoke each allocation. I use a null-conditional on `GetExtension` in case a controller has no TURN extension. Because this takes `localCandidatesLock` and then, separately, `candidateStunControllersLock`, I still need to check that no other path takes them in the opposite order.

The type preference table still lists `BINDING_ACCOUNTING` at 105. The candidate type enum is being renamed to `SERVER_REFLEXIVE_EXCLUSIVE`, so the key changes with it and the preference value stays 105. Every other user of the old name has to follow that rename.

A test should start a host, wait for its published relayed address, and check that the port falls in the relay's configured range. It should then start a client against that address and wait until both sides select a pair. It should send text over the pair, through `SendData` for relayed locals and a plain socket send otherwise, and confirm it arrives. It should also confirm the callbacks run inside `Update`. After disposal, datagrams sent to the freed relayed port should come back as connection refused.